The doc comments on the nullable boolean properties of SettingSpaceRequest all open with "是否" ("whether"), which is wordy. The wording of other summaries in the SDK probably differs too. These summaries should be shortened and put in a uniform terse style. Serialized names and behaviour must not change.

SettingSpaceRequest has a SpaceId string plus three nullable bools: EnableWatermark, AddMemberOnlyAdmin and EnableShareUrl. Each bool has an XML summary beginning with "是否", so the IntelliSense text reads as a question. Since the property is a bool?, the yes/no framing is already implied. I will drop the prefix and use short declarative phrases. For AddMemberOnlyAdmin I also tighten "添加" to "加". Only the comment text changes. The JsonPropertyName attributes and property types stay as they are, so the wire format and the null-means-unset meaning are untouched.

I could reword each comment to describe what happens when the value is true versus null. That would make this class inconsistent with the other request classes getting the same trimming, so I keep to the shortening. Other files probably need the same pass, and I still have to check them. A test is not really meaningful here. At most, a serialization check would confirm the JSON names are unchanged.